Saving a topic does nothing on the server. The single-topic save path and the path that saves every cached topic each build a save request, then drop it. Topic edits need to reach the game server and persist.

Both save paths build a SaveTopic request and add the topic to req.Topic. One saves a single topic; the other loops over a collection of pairs and takes each pair.Value. The request then goes out of scope unused, so the server never gets it. The response handler OnSaveTopicRespone exists, which suggests a reply is expected. It just never arrives because nothing is sent.

The fix is to finish each path the way other requests in this class are probably sent. I wrap the request with GetMessagePackage under GAME_MSG_ID.ReqSaveTopic and fire the "NetworkEventType.SendMessageToGameServereRequest" event through EventDispatcher. I keep the event name exactly as written, misspelling included, because the listener has to match it. In the loop, I keep one request per topic rather than batching them into one. That keeps the existing per-topic structure and means one response per topic. A test should check that one package with the ReqSaveTopic id is dispatched per topic saved, and that each package carries that topic.